When a user clicks a received file bubble and the file starts downloading, the notice record for that message is written as "-2" (expired) while the download runs. If the client closes mid-download, a reload shows the file as expired instead of in progress. The notice record should read "1" (under way) during the download. When the download finishes it should read "3", and the chat record should read "4".

Today, clicking a received file bubble starts the download, but the message's state in the latest-news table is probably set to "-2" during the transfer or passes through it. So if the client ends partway, a reload renders that file as expired rather than as a download under way. The fix belongs in the click and download path: before the transfer begins, write "1" to the notice record, and write "-2" only when the file has really expired. On completion the notice record should become "3" and the person table record "4". Those writes probably already exist, but I need to check that nothing on the path writes "-2" in between. I also need to check the sibling write to the chat table, so the two records stay consistent at each stage.

For the test, I open a chat with 100002 and receive a 200 KB file. That size is enough that the transfer is not instant. Then I click the bubble and poll Func.LatestNews until it reads "3". The test records every state it observes, asserts that "-2" never appears, and asserts the chat table ends at "4". A small helper reads State from the JSON that XmlHelper4.GetFailedRecord returns, trimming its wrapper. It returns empty when there is no record yet.